The tool panel's progress bar can be shown and hidden, but it never tells the user how far a long operation such as a firmware transfer has gone. The shown local IP address should also stay current while the panel is open, without the user doing anything.

Today SetProgessBarView only copies param.IsShow into IsProgressBar. The Value carried by ProgressBarParam is dropped, so the bar can appear but has nothing to display. The fix is to store that value in a bindable int, ProgressValue, using SetProperty the same way IsProgressBar does, so the view gets change notifications. I'll keep it as a percentage. Whoever raises the event probably sends 0–100 already, but that still needs a look. The view's progress bar then has to bind its Value to ProgressValue.

For LocationIP, the constructor already creates one 3000 ms timer that it doesn't start. I'll add a second one, _IPtimer, and start it right away. Its IPTimer_Elapsed handler reads this machine's addresses into LocationIP on every tick. That fires on a thread-pool thread, so the binding update needs to work from off the UI thread. A test should check that ProgressValue tracks param.Value and that LocationIP fills in after a tick.